In the second Two Rivers quest mission the alchemist misbehaves. Every ally entering the first attack zone stacks another fire-at-point order. When the retreat trigger fires, the hero's combat state is popped even if nothing was pushed. The alchemist should fire once and retreat cleanly.

Right now, while alchemistState is 0, any ally hitting the "QuestAlchemistAttack1" collider pushes CombatState.FireAtPoint with firePoints1 again. The state is never advanced there, so with several allies the hero ends up with a stack of identical fire states. I set alchemistState to 1 on that first entry so the push happens once. Later entries then fall into the existing "alchemistState <= 1" branch instead of pushing again. That avoids keeping an entry counter, which the old comment hints at.

The retreat path on "Quest2RunAway" accepts state 2 or 3 but always calls alchemistHero.Pop(). In state 2, and probably when triggerContents is empty in state 3, no matching combat state was pushed. Popping there probably removes a state the hero still needs, or pops an empty stack. So I pop only when the state is 3 and triggerContents.Count > 0, before moving to 4. The movement and retreat-path calls stay unchanged. I still need to confirm that state 3 pushes only under that occupancy condition. A test should check a single push for multiple allies in state 0, and no pop when retreating from state 2.